The senders that push availability exports to the channel managers (ResOnLine here, plus STAAH and SiteMinder) each carry their own copy of the code that reads the export file. The copies parse room types, single dates and date ranges, join adjacent ranges that share a count, and reject a bad date. Keeping several identical parsers in step is error-prone, and a fix made in one is easily missed in the others. I want every sender to read the export the same way, with the same range-joining and the same bad-date rejection, while each still reports errors through its own logging.

Today the ResOnLine sender reads the StreamReader line by line. It splits each line on commas and each piece on '='. It starts a roomTypes on RoomTypeID, opens an availability on FromDate or Date (Date also sets FinishDate to the start), sets FinishDate on ToDate, and on Count joins the new range into the previous one when the counts match and the previous FinishDate plus one day equals the new StartDate. A date that fails DateTime.TryParse writes "PUT::Bad input Date: " to the log and "PUT::Bad input Date:: " to the error infile, then returns 1. It closes fIn at the end. The roomTypes and availability classes are private nested types of this sender.

The STAAH and SiteMinder senders contain the same loop almost word for word. The SiteMinder copy differs only in writing the infile through Program.writeInfile with "000". So the parsing is shared logic that has been copied, and I move it into one reader in the Put namespace, Export.Read, which all three call.

The catch is that the senders do not all report errors through the same sink, so the reader cannot log on its own. Instead of passing in a callback or the g object, I have Read throw a FormatException whose message names the bad date. Each caller catches it, writes e.Message to both its log and its infile in its own way, and returns 1 as before. This keeps the reader free of any dependency on the senders' helpers. One visible effect is that the log and infile now get the same text rather than the slightly different single- and double-colon forms. I still need to check the exact message Read builds. Read also takes over closing the stream, as its summary says, so the local fIn.Close goes away. The nested private classes are deleted, and the foreach loops that build the UpdateRatePackages body switch to Put.Export.roomTypes and Put.Export.availability. The XML produced should not change.

Edge cases need a look. Convert.ToInt32 on Count probably still lives in the reader. If so, a non-numeric count also throws FormatException and is now caught and reported with its own message, where before it escaped uncaught. I need to confirm that is acceptable, or that the message is clear enough. A date key that appears before any RoomTypeID still dereferences a null room. That is unchanged here, and it is not something this catch handles. Joining needs at least two ranges, because the check requires last > 0, and I must keep that exact.

A test of Export.Read should pin down several things. A Date line yields a one-day range. A FromDate/ToDate pair yields the stated range. Two adjacent ranges with equal counts merge into one, while a gap or a different count keeps them apart. Separate RoomTypeIDs collect their own ranges. An unparseable date throws FormatException mentioning the input. The stream is closed afterwards. On the sender side, a bad date should still end in return 1 with the message written to both outputs.